If something goes wrong while the equipment list is being rebuilt from device replies, the list control is left with painting suspended. It then stops redrawing until the app restarts. Whatever happens during the refresh, the list should always resume drawing.

The update method calls EuqipmentList.BeginUpdate() at the start of its try block and EndUpdate() at the end of that block, right after setting View to Details. The catch only prints the message through Printf. Any exception thrown while parsing "EquipmentIP:" tags or filling userEquipArry skips EndUpdate. The existing comment even admits this, and the control stays frozen. I'll move EndUpdate into a finally block so it runs on both the success path and the exception path. I'll also reword the comment to match.

I'd rather not add another EndUpdate call inside the catch. A finally block also covers an early return or an exception thrown inside the catch itself. The View assignment stays inside the try, so an exception can still leave the view unchanged. That is acceptable for now. A test should force an exception partway through, then confirm the list repaints and that a later refresh works.